The shapes code no longer compiles against the reworked core TallaRo library. Bare `Rectangle` and `Point` now resolve ambiguously or to the wrong type, the old drawing namespace import is obsolete, and the ratio-constraint flag for "ratio may be kept on request" has a new name. The shapes layer needs to build again and behave exactly as before: controller painting, clip tests and Shift-to-keep-ratio resizing must all be unchanged.

In this file the ratio-lock property returns true when `RatioRelation` is `Required`. It also returns true when the relation carries the optional-ratio flag and Shift is held. `PaintController` and the bounds computation in the painting code both use bare `Rectangle`. The class lives under `TallaRo.Shapes`, so names declared in the enclosing `TallaRo` namespace take precedence over a `using System.Drawing` directive. That probably explains why the bare name stops meaning the GDI+ type once the core library changes. I plan to fully qualify `System.Drawing.Rectangle` and `System.Drawing.Point` at each use rather than add a using alias. An alias would quietly shadow the library type for the whole file, while explicit qualification states the intent where it matters. It also matches what the sibling shape files need. I will drop the `TallaRo.Drawing` import, since nothing here should still depend on it.

The override signature of `PaintController` has to match the base declaration exactly, so the base class and this override must both switch to the qualified type together. The flag test becomes `HasFlag(RatioConstraint.Supported)`, and the `Required` check still comes first. Whether `Supported` has the same bit value as the old flag still needs a look. A test should pin down three things: Shift-resize keeps the ratio when the relation is supported; it never does when the relation is absent; and a controller whose bounds intersect the clip rectangle still gets painted.